The end-to-end test for the base currency table only checks the exchange rate that reaches the currency file. If the country typed on the form were lost, cut short or stored in the wrong field, the test would still pass. I want it to enter a currency whose country name is longer and has a space in it, and then confirm that exactly that name is saved in the country column next to the rate. This matters because that table feeds documents, and a silently mangled country would otherwise go unnoticed.

In SystemTests, the "miBaseTabMoe" handler opens PCFTAB_Moedas and clicks miAdd. It sets sMoeda to "USD", sPais to "EUA" and sCambio to "1,1", presses enter on sData, then returns. The only later check on that table reads Rows(Lasernet1.fPCFCMB, "C_CAMBIO"), normalises it through Val and CDbl, and expects exactly {"1,1"}. Nothing looks at C_PAIS. So the country path from sPais to the record has no test at all.

I'll change the entered record to "GBP" with country "Reino Unido". Then I'll add an assertion that Rows(fPCFCMB, "C_PAIS") equals exactly {"Reino Unido"}. A short three-letter value like "EUA" is weak evidence. It would survive a narrow field or a trim at the first space, and could probably match by chance. A two-word name is more likely to expose truncation or splitting. I keep the rate at "1,1" so the existing C_CAMBIO check stays as it is.

The single-element array in the new assertion also pins that only one currency row exists, the same as the rate check does. If the table were seeded with other rows, both checks would fail together. I'd want to make sure no fixture already inserts a GBP row. I compare the country as raw text with no Val-style normalisation, because it is plain text. If the stored field comes back padded, Rows probably trims it, but I should confirm that before relying on an exact match. The rest of the flow, from PCFL80 onward, stays untouched.